In quick entry, a moisture reading typed into a box that was left empty before does not become active again, so it is not treated as a live reading. Clearing a box also does not take the reading out. Typing a value should reactivate the reading, and emptying the box should remove it. Without this, entered readings are probably lost or stale ones are kept.

Today ReadingValue on MoistureReadingItem is a plain auto-property, so setting it has no effect on Active. An item whose Active is false stays inactive even after the user types a value, and blanking a value leaves Active untouched. Saving presumably looks at Active when it decides which readings to keep, so the typed value in a previously empty box is probably dropped. I would rather tie Active to the value inside the setter than add a separate pass at save time. Every path that writes ReadingValue, including the binding, then keeps the two consistent.

Edge cases: I treat both null and the empty string as "no reading" by using string.IsNullOrEmpty. Whitespace still counts as a value. Because the setter overwrites Active, any code that sets Active and then ReadingValue will have its Active overwritten, and such call sites need a look. The quick-entry test should start from Active = false, set ReadingValue to "25", and confirm that SaveAllMMReadingData still succeeds.